Every call to ResourceManager.LoadAsync has to spell out the instant and asyncBundle flags, even when it wants the usual behaviour. The MonoBehaviour Instantiate helpers can only be called in static form, not on the component itself. Callers want shorter, more natural calls for these common cases.

Right now LoadAsync<T>(path, output, instant, asyncBundle) requires all four arguments. The instant flag picks how the request is built, and asyncBundle decides whether the bundle loads asynchronously. Most callers want a non-instant load through an async bundle, so I'm making those the defaults: instant = false, asyncBundle = true. Existing calls that pass both flags compile and behave exactly as before. I choose default parameters rather than an extra overload because an overload would duplicate the signature and could clash with the generic resolution.

ResourceManager is already a static class, so I can add `this` to the two MonoBehaviour-constrained Instantiate<T> overloads, the parent and no-parent forms, and they become extension methods callable as prefab.Instantiate(). Static-form calls keep working. The no-parent variant still runs its DontDestroyOnLoad handling. I need to check that no other extension named Instantiate on MonoBehaviour types makes calls ambiguous. A test should pin down that omitting both flags gives the non-instant, async-bundle path.